Some sample manager test procedures run as an instrument function whose status text is not known ahead of time. Today the test dialog only recognises its test when the running function's name exactly matches a configured FunctionName, so these procedures are never seen as running. They should show status, run time and results like the other tests.

In the status handling, runningTest is true only when the state equals the SystemStateRunning_4 enumeration and root["Function"].InnerText equals FunctionName. A dialog that does not know the instrument's function text cannot satisfy that test. The new SMTestDialog base does not set FunctionName. Its procedures run as one instrument function started from Start, so any function running after Start is the test. I could have each subclass hard-code a function text, but that is fragile. Instead I am letting a null FunctionName mean "whatever runs after Start", and I am documenting that on the property. Dialogs that do set a name keep exact matching. Fallback logic beyond this line, for example what happens when the run ends, probably needs a look.

A test should start an SMTestDialog procedure and check that the dialog shows its running status and then its Passed or Failed result. It should also check that a dialog with a named function still ignores other functions.